When no saved progress exists, the quiz control opens on the fourth question, not the first. A missing progress file, empty text or 0 should leave the user at the first question. A fresh start should never skip ahead.

Initialize sets SelectedIndex to 3 and then starts the timer. The timer_Tick handler runs one second later and stops itself. It reads the saved 1-based question number, so "4" resumes at index 3. For empty text or 0 it keeps whatever index is already set. That default of 3 therefore leaks through: a user with nothing saved lands on the fourth question. It looks like a leftover from testing resume. The fix is to have Initialize set index 0. I won't add a fallback inside timer_Tick, because its rule of keeping the current index for empty or 0 is already correct once the starting index is right.

I also need to fix the timer_Tick doc comment. It should say that a missing file, empty text or 0 keeps the first question that Initialize set. The missing-file case in the handler still needs checking, to be sure it really leaves the index alone. Tests should cover four cases: no file, empty text and "0" each give index 0, and "4" gives index 3.